When a user adds a new paired device action mapping, it is always created as momentary, whatever button behavior they chose, so their choice is silently lost. Separately, if saving the mappings fails partway through, the output file stays open and later save attempts can fail.

When a new object is requested for a paired action, the handler builds a DeviceActionMappingPair with ButtonBehavior.Momentary hard-coded. A buttonBehavior value is probably already in scope in that handler and holds what the user selected, so I will pass it instead of the constant. Non-paired mappings still use ButtonBehavior.Trigger, and I am leaving that alone. A test should add a pair with a non-momentary behavior selected and check that the new object carries that behavior.

In the save path, the FileStream on text2 is closed only after soapFormatter.Serialize returns. If Serialize throws, the handle stays open until finalization, and a retry on the same path can fail. I will wrap Serialize in try/finally and close in the finally. A using block would also work, but try/finally keeps the existing shape. A partially written file may still be left behind. The delete-and-move of the old .xml only runs after the close, so a failed serialization does not reach it. A test should force Serialize to fail, then save again and check that the file can be reopened.